Several UI test classes each define their own copy of the CSS selector for the shell page that is currently visible. The store documents tests, the inventory tests and the time sheet tests do this, and the shell tests spell it out inline. If the shell ever changes how it hides pages, every copy has to be found and fixed, and one that is missed makes its tests look at the wrong page. I want that selector defined once, where all the test contexts can use it. The store documents tests should use the shared definition and keep their current behaviour.

Right now StoreDocumentsJobsTests declares a private `Page` constant with the value ".shell_page:not(.shell_page_hidden)". It builds `Sheet` from it by appending " .dialog_overlay_show". It also prefixes nearly every query with it: opening the Work tab's "Документы" entry, picking a folder, reading the file names in `_files`, typing into the search box, tapping a file, pressing the gallery and file upload buttons, and checking the server's error text on the page. The selector matters because the shell keeps hidden pages in the DOM. Without the `:not(.shell_page_hidden)` filter, a query like `h4` or `.touch:contains(...)` could match a page that sits behind the one on screen.

The problem is not a bug in this file. The same string is copied into InventoryJobsTests and TimeSheetJobsTests, and ShellJobsTests writes it inline inside its `_page` helper. That makes four places that must agree about what "the visible page" means. A change to the shell's hiding class would quietly break whichever copy was missed. Those tests might then still pass against stale markup, or fail in ways that are confusing.

My plan is to move the selector into a single shared constant, `Shown`, that the test contexts can see, and to drop the local `Page` here. ShellJobsTests derives from AppTestContext, while the other classes derive from NetworkTestContext, and all of them should use `Shown` unqualified. So it probably belongs on a common base, or somewhere both contexts inherit from. I still need to check where it ends up and that it is a const, because `Sheet` is itself a const built from it. The shell tests are also getting a shared `Shows` helper in place of their private `_shows`. I will not change the other queries in this file to use that helper, because they target particular elements like `h4` or the search input, not the page's whole text. A simpler option would be to keep the local constant and point it at the shared one. That would leave a second name for the same thing, so I will replace every use with `Shown` directly.

Each use keeps its meaning. `Sheet` still resolves to the visible page followed by " .dialog_overlay_show". So the preview dialog, the upload name sheet with its default "00012345" and "00012345 (1)" names, and the delete confirmation are all still found inside the page on screen. Two spots need care: the assertion that "Укажите имя файла" appears in `shell.Find(Shown).TextContent`, and the `Assert.Empty(shell.FindAll(Sheet))` check. Both depend on the whole visible page matching one element, which is the same as before. The interpolated strings such as `$"{Shown} .touch:contains('{folder}')"` work the same with a const.

The other files need the same edit. InventoryJobsTests and TimeSheetJobsTests lose their `Page` declarations and switch to `Shown`. ShellJobsTests has its `_page` find `Shown` and calls `shell.Shows(...)` instead of `_shows`. The test classes that are not part of this file may have their own copies too, and those need a look.

There is no new behaviour to pin down. The check is that Job23_BrowseAndPreviewStoreDocuments and the upload and delete job in this class still pass unchanged, along with the inventory, time sheet and shell jobs. If they do, the shared selector matches exactly what the local constants did. A stray reference to `Page` left anywhere would simply fail to compile, which makes a missed spot easy to find.